Reading the resolved date of a log file throws when its date tag is longer than expected or cannot be parsed, for example when the tag carries an extra suffix. Such files should still resolve their date from the leading part of the tag, and unparseable tags should not crash callers.

Right now the resolved-date getter parses DateTag only when it is exactly 12 characters and matches LogDateTagFile. Otherwise it tries the whole tag against "yyyyMMdd". If a tag has anything trailing, or neither parse succeeds, _ResolvedDate stays null and _ResolvedDate.Value throws. So one oddly named file can break whatever enumerates the logs.

I'll parse prefixes instead. If the tag has at least 12 characters, I'll try its first 12 against LogDateTagFile. If that fails and it has at least 8, I'll try its first 8 as "yyyyMMdd". Checking the length before each Substring keeps short tags from throwing. When nothing parses I'll return DateTime.MinValue rather than throw, since that sentinel is already the local default. Callers that sort or filter by this date probably need a look to make sure MinValue is handled sensibly. A failed parse leaves _ResolvedDate null, so parsing is retried on each access, which is harmless. Tests should cover an exact 12-character tag, a 12-character tag with a suffix, an 8-character date with a suffix, a tag shorter than 8 characters, and garbage input returning MinValue.